The second gun set's ammo button in battle does nothing. It builds an ammo-change request for gun set 1 and the local seat, but that request never reaches the server, so the set keeps firing whatever ammo it had. Players who tap it expect the set to switch ammo. I also want a battle test that covers the main ammo switch, the next salvo actually firing the new ammo, and this button switching the second set back.

In ChangeBulletType, the click handler fills a Req_ChangeAmmoSet with gun set ID 1 and the seat from ReceiveDataHandler.GetPlayerSeatId(), and then drops it. The fix is to send it with NetManager.Send under CToSEventCode.EC_Req_ChangeAmmoSet. I'll also change the class comment from "builds" to "sends". The other obvious route is to make the button go through WeaponControl's own ammo toggle. I'm not doing that, because it would change which set the button controls, and the button is tied to set 1.

To test it, the battle scene helper has to build the button. In BuildFight I add a "ChangeBulletType" button node under scene.Weapons' object, which sits on "CtrlUI". I attach the component, set its m_Btn to that node, and expose it on the scene as SecondSetAmmo. The header comment should mention it too. The test does several things in order. It taps the WeaponControl ammo button and checks that the label reads AP with the AP count and that the guns reset their reload. It waits for the server seat's ammoSetUsing to become 1, fires, and checks that the shots carry set 1 and that the AP count drops. Finally it taps SecondSetAmmo and waits for set 1's ammoSetUsing to return to 0. That last wait only passes if the request really reaches the server, so it fails without the send.